When the newest-messages refresh or the older-page load overlaps with another call of the same kind, results get mixed up. A call that has been superseded can keep and return its response, and the newer call can lose the ability to be cancelled later, because each call reads and clears shared state that a later call has already replaced. Separately, when the service returns no page, the author-name step is handed nothing and probably fails. Each call should act only on its own request: drop its result if it was superseded, and otherwise return normally, including when the response is empty.

Both methods call CleanupCts on the shared field (newMessagesCts or messagesCts), store a fresh CancellationTokenSource in that field, and await GetIncidentMessages. After the await they decide what to do by reading the field again. If another call has started in the meantime, the field holds that newer call's source. The older call then checks the newer source's IsCancellationRequested, which is normally false, so it keeps a response that should have been dropped. It also disposes the newer source and sets the field to null. When a third call later runs CleanupCts, there is nothing left to cancel, so the newer call cannot be superseded either. The guard meant to keep "only the latest call's results" works against that goal.

My fix is to hold each call's source in a local variable, cts in the refresh method and pageCts in the paging method, and use that local for the cancellation check and for Dispose. The field is cleared only if it still points to this call's own source, which is a plain reference comparison. I prefer this to adding locks or a sequence counter. The code already treats cancellation of the source as the "superseded" signal, and the local keeps that signal tied to the call that created it. Disposing the local after CleanupCts may already have disposed it should be harmless. Reading IsCancellationRequested on a source that CleanupCts cancelled and perhaps disposed probably still works, but I want to confirm what CleanupCts actually does.

The second problem is that incomingMessages can be null. The null-conditional chains then give null for notCachedMessages or messages, and that null goes into SetMessagesAuthorName, which probably dereferences it. I'll call SetMessagesAuthorName only when the list is non-null and still return the null, so callers see what they see today. In the paging method, CanLoadMore is still set before the cancellation check, and the refresh method still passes the caller's cancellationToken to the service.

A test should start two overlapping refreshes with a fake service whose responses complete out of order. It should assert that the first call returns null, that the second returns its messages, and that a third call can still cancel the second. A null service response should return null without throwing.